The updater form misbehaves in a few ways. When an assembly that is not embedded fails to resolve, for example a satellite resource assembly under a German UI culture, the updater crashes when it opens. Its assembly-resolve hook stays attached after the user returns to the main form. The wait cursor is reset from a background thread when an update finishes or fails. Picking a file manually leaves an open stream behind. The updater should open cleanly under any culture and stop holding the app domain once it is closed. Cursor changes should happen on the UI thread, and a manually selected file should not stay locked.

The constructor attaches an anonymous lambda to AppDomain.CurrentDomain.AssemblyResolve. The lambda builds "<name>.dll" and uses Array.Find over the manifest resource names. It then passes the result directly to GetManifestResourceStream. If no resource matches, Array.Find returns null, and the call throws instead of letting the runtime continue. The problem probably surfaces under a non-default UI culture, because the runtime then asks for resource satellite assemblies that are not embedded. The correct contract for a resolver that cannot help is to return null, so I check for a null resource and return early.

Because the lambda is anonymous, it cannot be detached. It captures `this`, so the app domain keeps every UpdaterForm alive, and each new form adds another resolver. I store the delegate in a field, assemblyResolveHandler, and subscribe through that field. In returnToMainForm I then unsubscribe it next to RemoveIsConnectedHandler, which already cleans up the connection handler on the same path. I update the doc comment to say so. Moving the hook into a static constructor is another option, but keeping it per instance and detaching it symmetrically matches the existing pattern.

The updateSuccesfull handler and the failure path set this.UseWaitCursor = false on whatever thread raises the event. The Invoke on progressBar right below them shows the code already knows this is not the UI thread. I move the assignment inside that Invoke delegate. The main form has the same pattern and needs the same fix there. In the manual file selection, openFileDialog.OpenFile() returns a Stream that is never used. It is probably there to confirm the file is readable, so I keep the call but dispose the stream right away, which releases the handle.

Tests should open an UpdaterForm with the current UI culture set to de-DE and confirm that no exception escapes the resolver. A separate check is that a failed upload without handlers does not raise an unhandled exception, though that depends on code elsewhere. It is also worth a look whether other paths that close the updater, such as the form closing directly, bypass returnToMainForm and so leave the resolver attached.